When a player changes the stored user ID on the landing screen to one the server does not know (for example 42) and then logs in, the game should treat the failed login by offering to create a new account again. It should not get stuck or carry on as if the login worked. This path needs coverage.

The StartTests case already switches the user ID through the debug buttons. It checks that PlayerPrefs holds "42" under DorretraSDKConfig.USER_ID_PREF and that the landing text shows it. It stops there and never tries to log in with that ID. The server holds no user 42, so the login probably answers with -1. What the client does with that answer is not pinned down anywhere. I want the expected behaviour to be that the new-account offer comes up again.

I will extend the same test instead of writing a new one, because the state it builds (a changed, unknown ID in prefs) is exactly what is needed. The next steps tap ImageBg to log in, wait, press ButtonNewAC, and then assert that the scene dump reports "popup: PopupYesNo". The waits matter because the login round-trip is asynchronous. If the client-side handling of -1 does not lead back to that popup, the login code needs to change so it does.